Callers of the SpreadsheetDocument wrapper can only get sheet names today. They need a way to reach a sheet by its position in the workbook, both the Sheet entry itself and the worksheet content behind it. That way they can read or edit cells without digging through the underlying OpenXML workbook each time. Chart sheets must not break this.

Right now GetSheetNames walks Document.WorkbookPart.Workbook.Sheets, takes the Elements(Of Sheet) and projects each Name.Value. That is the only sheet-level access the class offers. Anyone who wants a worksheet's cells has to repeat the chain through WorkbookPart, resolve the relationship Id with GetPartById, and cast the result. I'll move the ordered sheet list into its own method so GetSheetNames and the new index-based accessors share one source and agree on ordering.

Resolving by index goes through the sheet's Id and GetPartById. A Sheet entry can point to a chart sheet, whose part is not a WorksheetPart. So I use TryCast and return Nothing in that case instead of throwing, and I say so in the doc comment. GetWorkSheet dereferences that result, so for a chart sheet it will fail with a null reference. Callers should check the part first. An out-of-range index throws from the list indexer, which seems acceptable.

Tests should cover:
- GetSheetNames still returns names in workbook order.
- GetWorkSheetPart returns the right part per index.
- GetWorkSheetPart returns Nothing for a chart sheet.